The test project scatters per-test setup and data-driven cases in ways that are hard to keep tidy. Temporary store folders are created ad hoc (some through CliTests.temp, some by hand with try/finally cleanup), and the parameterised xUnit theories sit inside otherwise fact-based classes. The wanted outcome is that each backend and service test class declares only its plain facts and shares one way of getting scratch folders that clean up reliably. Coverage of the state-transition table, the permission mapping and the password rules must survive wherever those cases end up.

ModelTests currently mixes two theories with facts. transitionTable takes a (state, event, state) triple. It checks that possibleEventsForProjectState offers the event and that projectStateTransitions has exactly one matching row with the expected after state. requiredPermissions maps events such as Create, QCFail, Reject and AdminReset to the permission that CALVORIXOperation.requiredPermission returns. The fact eventsOutsideTheTableAreNotPossible stays put. It covers the negative side: Complete only allows CheckoutReadonly, Unassigned allows nothing, and AdminReset and Create never appear in the table.

In this class I am taking out both theories, and in the sibling classes I am doing the same for the password-policy and password-check theories. I am not rewriting them as facts in place, because the aim is to keep these classes fact-only. The positive transition rows and the permission mapping then probably need a home elsewhere, and I still need to confirm that. Until then, the only guard left here on the transition table is the negative fact. A wrong "after" state for, say, QCFail would not be caught by this file. So I must check that every InlineData row I drop is carried over, including the readonly signoff, QC and CancelCheckoutReadonly rows.

Alongside this, StoreTests and ConnectedTests start deriving from a shared TempFolders base and calling temp() instead of CliTests.temp or building a path under the system temp folder. That lets me drop the manual try/finally Directory.Delete. ConnectedTests also switches to CliTests.run, passing an extra null argument, to launch vc-cli. Any other callers of CliTests.temp need a look. A test should pin down that folders from temp() are removed after the test even when an assertion fails.